The setup/company column refresh crashes when a row's fund code has no entry in the catalog profiles, because the missing profile is read as if it existed. Such rows should still refresh: the setup date should come from the per-code setup-date fallback when one exists, and the company should resolve from the row's own name, so a partial catalog no longer aborts the refresh.

Right now the loop calls profiles.TryGetValue and then passes profile! into FormatSetupDate and reads profile!.CompanyName for the cache key. The comment already admits it: a missing code leaves profile null, and the property reads throw. The null-forgiving operators hide the problem rather than handle it. I could add a null check and branch around both uses. Instead I want a missing lookup to yield an empty default profile, which FundCatalogProfile being a value type would give, probably through a change in its declaration elsewhere. Then both call sites work unchanged. FormatSetupDate sees no date on the profile and falls back to setupDateByCode, returning "---" if that has nothing too, and the existing "---" guard keeps the cell text. An empty CompanyName should count as unusable in IsUnusableCompanyDisplayText, so the key becomes "n:" plus the row name.

I still need to confirm that FormatSetupDate and any other users of FundCatalogProfile cope with a default instance whose string fields are null. Tests should cover a row whose code is absent from profiles: with a setupDateByCode entry it gets that date, without one no setup change is produced, and the company is resolved via the row name without throwing.